The proxy wrappers around file-type bitmaps and related objects cast their wrapped inner reference to a base interface on almost every forwarding member, even where the wrapped object's own type already exposes that member. The result is noisy, repetitive code. Worse, it hides the few casts that really matter because they choose which interface's member a call binds to. I want these proxies cleaned up so a cast stays only where it changes meaning. Forwarding behaviour, the disposal checks and the public surface must stay exactly as they are.

Today every forwarding member of the typed composite-bitmap proxy checks disposal with VerifyNotDisposed and then calls through the inner reference. Most of these calls go through a cast to IFileTypeCompositeBitmap, IFileTypeBitmapSource<TPixel>, IFileTypeBitmapSource or IBitmapSource first. ColorProfile, Lock, ColorContext, PixelFormat, Size, both CopyPixels forms, and the obsolete public Resolution and GetPalette all do this. Each cast names an interface that the inner reference's declared type probably already derives from. So the cast does not change which method runs. It only adds clutter.

The cost is readability, not correctness. A few members genuinely need the cast: the explicit implementations IFileTypeBitmapSource.ColorProfile, IBitmapSource.Resolution, IBitmapSource.GetPalette and IInternalImpl.InternalImplementationOnly. There the cast states which interface slot the proxy forwards to. When every line casts, a reader cannot tell the meaningful casts from the habitual ones. The same pattern shows up in the untyped file-type bitmap proxy, the ICC bitmap proxy, a decoder-frame-style proxy, and a metadata block writer wrapper. I want to treat them all alike so the codebase reads consistently.

My approach is to drop the cast wherever plain member access on InnerRef binds to the same member. I keep it on the explicit interface implementations that name a specific interface's member, except IBitmapSource.CopyPixels. I could have gone the other way and cast everywhere, or pushed the calls into a helper. But consistent casting is what buried the important cases in the first place, and a helper would add indirection to members that are marked AggressiveInlining. Plain access keeps the methods tiny and leaves the remaining casts easy to spot.

The real risk is ambiguity. Resolution and GetPalette appear on both IFileTypeBitmapSource and IBitmapSource. Whether InnerRef.Resolution and InnerRef.GetPalette compile unambiguously depends on how the inner reference's declared type redeclares or hides those members. I still need to check that it does. Otherwise the compiler will reject the call. Worse, a hiding member could quietly bind a different implementation than before. I also need to confirm the explicit IBitmapSource.CopyPixels still reaches the same inner member once its cast is gone. I leave IInternalImpl's cast alone, because that interface is probably not part of the inner type's public shape. In the ICC proxy the setter on Resolution and SetPalette must still bind to IBitmap's members. There, too, the check still runs before the write, so a disposed wrapper cannot mutate the inner bitmap.

Nothing else about the members changes. Each one keeps its MethodImpl attribute, its Obsolete marking where present, and its VerifyNotDisposed call ahead of the forwarded call. The return types stay as they are, so the typed Lock still returns IFileTypeBitmapLock<TPixel> and the untyped proxy's Lock still returns IFileTypeBitmapLock. The other proxy files listed above need the same treatment so the style matches. In the metadata writer wrapper, the IMetadataBlockReader casts on blockWriter go away on the same reasoning.

Since this is meant to be a pure cleanup, tests should pin down behaviour rather than structure. For each proxy, every forwarded member should return what the inner object returns, including through the explicit IBitmapSource and IFileTypeBitmapSource views. That matters most for Resolution and GetPalette, where the binding question lives. After disposal, every member should throw before touching the inner object, and the ICC proxy's Resolution setter should leave the inner value unchanged. A clean build with no new ambiguity errors is the first signal that the bindings are intact.